The number of seconds in an hour, 3600, is written out as a bare literal in many places across the TimeTrackMobile code: in the net-amount calculation for hourly-priced services, in the user and service cost calculations for the T, A and F service types, and in the time formatting and parsing helpers. Similar bare literals appear for a full day. These magic numbers make it hard to see where hour or day arithmetic happens. They also invite typos that nobody notices. We want every hour and day conversion to use one shared, named definition, and no calculated amount should change as a result.

In this file, the seconds-to-hours conversion is done inline by dividing by the literal 3600. In the hourly branch of the net-amount calculation, DebQuantity is first truncated to whole minutes and then used as DebQuantity * NetAmount / 3600. In the cost routine, the T and F cases compute UserCostRes and SerCostRes as per-unit cost times RealTime over 3600. The A case does the same for UserCostRes only. The comments show the intent: a rate per hour applied to a time held in seconds. The literal is correct, but it is scattered across files, and a reader has to recognise 3600 each time.

I'm replacing each of these divisors with TTSystem.HOURLEN. TTSystem is already the shared helper class, used here for WarnBoxOnlyOK, so the constant sits naturally there. I'm adding TTSystem.DAYLEN next to it for the 86400 cap in the elapsed-time picker. I'm leaving the minute-truncation expression (DebQuantity / 60) * 60 and the 28800 extra value alone. Those are different quantities, and naming them is a separate decision. I'm keeping the order of the arithmetic exactly as it is: multiply first, then divide. That way integer or decimal rounding stays the same, and results remain byte-for-byte identical provided HOURLEN has the same numeric type and value as before. That needs a check on how the constant is declared. If it were, say, an int and the operands were decimal, it should still promote the same way, but I want to confirm.

The other files need the same substitution: the formatting and parsing of hour:minute strings, and the picker limit. A test should pin down the examples from the comments: 125 s at a price of 600 gives 20 after truncation to 120 s, and 5400 s at 200 gives 300. It should also check that Seconds2String round-trips through parsing, including negative values under one hour.